If the player taps a wrong chunk while the gameplay interface is still fading in at the start of a level, the fade stops partway and the interface stays semi-transparent. A wrong tap at that moment should leave the interface fully shown, as it would be otherwise.

In GameplayUICanvas.incorrect(), a wrong tap calls iTween.Stop(nextNumberPanel.gameObject) with no type, which kills every tween on that object. The canvas alpha fade probably runs on that same object, so a wrong tap during the intro fade freezes the alpha below 1. The punch only needs a restart, so I limit the stop to the "punch" type. This keeps the scale reset and the new PunchScale, and it leaves the fade running. Moving the fade to a different object would also work, but it touches more code than needed. A comment will explain why the stop is narrowed.

For the test, I open the map, pick MapPoint0, and step the host until the scene has at least 10 chunks. I then assert that the UI CanvasGroup alpha is below 1, which confirms the fade is still in progress. Next I tap chunk(3), assuming it counts as a wrong tap at that point. After running the host for 2 seconds, I expect alpha to be exactly 1 and no errors to be logged.